MentorTable keeps returning stale rows after its data is reloaded. When Load runs a second time with new CSV content, lookups by rune_id, name, type, level, conditions and the other columns can still hand back results from the previous load. Reloading the table needs to give lookups that reflect only the newly loaded data, so hot-reloading or switching data sets works.

Load currently empties rowList and then parses the CSV into fresh rows, but the per-column lookup caches are left as they are. Those caches exist for every searchable column, a Find and a FindAll one each for rune_id, name_string, desc_string, type, level, open_slot, category, the three condition and c_value pairs, effect_group_id and img_path. So after a reload, any key that was already looked up still resolves to the old row objects, or to old result lists. A FindAll result can miss new rows or include rows that are no longer in rowList. The cause is simply that cache lifetime isn't tied to the data it indexes.

The fix is to clear all thirty caches at the top of Load next to rowList.Clear(), before parsing. I prefer that to rebuilding or invalidating entries lazily during lookups, because Load is the one point where the data changes, and clearing there keeps the lookup methods untouched. The danger is missing one column, so I'll check the list against every cache field that exists. A test should load one CSV, do a Find and a FindAll on a few columns, then load a different CSV and assert the results match the new data, including keys that no longer exist.